When the services contract (contrato_pres_serv) is generated in Galician and the client has no representative, the client line reads "el mesmo". That is a half-Spanish phrase and wrong in a Galician document. It should read "o mesmo", which matches the Spanish "el mismo". Clients see this text in the contract they sign, so the language has to be correct.

In contrato_pres_serv, when there is no representative, the XML builder picks the cliente_nombre text by language index. Case 0 gives " el mismo ", and case 1, the Galician branch, gives " el mesmo ". That mixes the Spanish article with the Galician word. The fix is a one-word change in that string, to " o mesmo ". The Spanish branch stays as it is. Changing the template instead would be worse, because the value comes from the code and the template only places it. I should probably also check whether other documentos_tortafen forms build the same phrase and have the same mistake.

The existing contrato_pres_serv test sets up agents but no client, so I add a client with Control_lista_axentes_cliente ("Xoan", "Pena Sar", no college number). That lets the no-representative branch run. The test already switches to Galician and reopens the form to check Label7. I keep the reopened form in f, press btn_grabar, and assert that the generated Galician output contains "Cliente:  o mesmo \par". Matching the double space and the RTF \par ties the check to how the value actually renders, so it does not just match a loose substring.